The SignalType enum is being tidied so its member names are consistent. The ISTS noise entry is renamed, and other members such as Cd, PinkNoise and Microphone are renamed alongside it. The HIT signal settings still offer ISTS by its old name in both the selectable signals list and the default signal list, so they need to follow the new naming. Otherwise the settings won't build, and the option could drift out of step with the REM settings that offer the same signal.

The HIT settings class has two properties, the signal list (ListCheckbox view) and the default signal (ComboBox view). Each has an AvailableValues attribute naming the same twelve SignalType members, and ISTS_Noise is one of them. After the enum renames that member to Ists, both attributes refer to a name that no longer exists. The fix is just to swap in SignalType.Ists in both places and leave the order and the other members alone. Speech_And_ISTS_Noise is a separate member and keeps its name, so I must not confuse the two. The REM common settings list the same signals apart from Speech_And_ISTS_Noise and make the identical swap. I'd rather rename than add an alias, because an obsolete duplicate member would give the settings views two entries for one signal.

One thing still needs a look: how stored settings are persisted. If saved configs hold the enum by name, an existing "ISTS_Noise" value would no longer parse, and a migration or name mapping may be needed. If they hold it by number, nothing changes, provided the underlying value is kept. A test should check that both HIT attributes contain Ists, and that a config saved with ISTS selected still loads as that signal.